Nothing in the test suite covers what happens right after the player's first win. At that point the chest opening should fill the third unit's stones, the player summons it from its profile, and the game grants it and ends the store tutorial. Without a test, a break anywhere in that first-win flow goes unnoticed. I want an end-to-end test that wins the first level and checks the unit is unlocked and the store tutorial is finished.

The boot-flow tests already tap through the intro until the first level runs with the first two units, then check the lineup count and that no exception was logged. Nothing goes further than that. I'll add a fact that reuses TheFirstLevelRunsWithTheFirstTwoUnits through TapUntil, then finds the Main through the IntroMain2 object. It waits up to 600 frames for the game to reach GameState.State.WaitForInput. After that it presses W for one frame to win and taps until PostGameMenu is active. The test needs a using for landetor.GameLogic to reach GameState.

The test should pin down two results. First, HasUnlockedUnit is true for "unit_green", looked up by type through unitDatabase. Second, ftueProgression.InStoreTutorial() is false, so the summon really finished the tutorial and didn't just open the profile. It should also log no exceptions.

The generic TapUntil probably needs to push through the chest, the unit profile and the summon button. I'll confirm that rather than assume it. The other test class's ContinueAfterVictory helper has the same problem once a chest completes a unit's stones. That helper has to call OnSummonButton when the summon button is showing, or otherwise press back on an open profile. Without that it stalls on the profile. One level-up test owns "unit_red" and "unit_blue", and blue is probably the unit this chest completes. It should own "unit_yellow" instead so the flow stays as it was.